When the selection form is opened to pick a payment type, it lists the values of the ECodeTypePay enumeration. It should list the payment types actually configured in PaymentsTypes instead, so that the choices match what is used elsewhere, for example the payments grid.

In the PayType branch, the form currently builds its items with GetEnumItems(typeof(ECodeTypePay)). That yields the fixed enumeration values with translated names. It ignores the payment types the user has set up. Elsewhere, payment types come from PaymentsTypes.AllTypes after a call to PaymentsTypes.GetAll(), as the payments editor did for its colPayType column. So the two places can disagree. I'll load PaymentsTypes.GetAll() here and map AllTypes to ItemSimple by ID and Name. That way, the returned ID is the payment type's ID rather than an enum value. Any callers of this form that cast the result to ECodeTypePay probably need a look.

GetEnumItems stays, because other branches still use it. I'll only reword its summary. The payments editor constructor no longer binds colPayType itself, so that column probably needs its source set elsewhere, and that still needs checking. If no types are configured, the list is simply empty. A test should check that the PayType items equal the loaded payment types, with the same IDs and names.